The game code no longer builds cleanly. The battle-mode checks in the skill scripts refer to several different enum names: BattleMode.PvP, GameMode.Online, EBattleMode.Multiplayer and a fully qualified BattleMode.Normal. The platform check in the victory menu compares against an old constant. Several callers of the shared item-stat and coloured stat-change helpers also no longer match those helpers' current parameters. Every caller should use the project's single battle-mode and platform types and the current helper signatures. The victory screen, armory comparison and skills should build again and behave as they did before.

In the victory menu, when an item is earned, the code looks it up in LT.Items and passes it alone to LegendaryTeamUtils.CalculateItemStats. It then builds tooltip labels with GetColoredStatChangeText, passing only the stat delta. With an item already equipped, it appends a space and the coloured difference in attack, armor and health. With nothing equipped, it appends the item's full stats with no separating space. After the third screen animation, it chooses between refreshing the real Facebook friends list and the dummy list. That choice compares LT.PlatformType against Constants.PlatformTypePc and checks that CurrentBattleMode is BattleModes.Offline.

These call sites are out of step with the shared code. The utility methods now expect a second argument, and the platform value is compared against a typed platform value rather than a loose constant. The file already uses BattleModes for the offline check, so the platform comparison is the odd one out. Across the skill scripts, the same idea of "an online battle" is written as BattleMode.PvP, GameMode.Online, EBattleMode.Multiplayer, or LegendaryLibrary.Models.General.BattleMode.Normal. They cannot all be current.

I'll change each caller rather than restore the old overloads. Adding single-argument overloads would hide the drift and leave two ways to ask the same question. For CalculateItemStats I pass 0 explicitly, and for GetColoredStatChangeText I pass false. I still need to confirm in LegendaryTeamUtils what those parameters mean and that 0 and false reproduce the earlier output. If false means something like "invert" or "percentage", any other value would change the tooltip colours or format. The armory item comparison window uses the same helper in both its equipped and nothing-equipped branches, so it gets the same false argument to keep the two screens consistent.

In the skills, every mode gate becomes a comparison against BattleModes.Online. This covers MonkEarthquake, MonkCripplingPunch (both the slow and its restore, which must keep using the same check), AssassinCloak, MonkReancarnation (both team branches), MonkPurifySoul, WizardMeteor and PaladinDivineIntervention. All of them use ">=", so their behaviour depends on the enum's member order. I need to check that Online sits where these skills expect, relative to Offline. WizardMeteor is the case to look at hardest, because it used a "Normal" member that probably was not the same threshold as the others. Some comments still say "PvP" or "Multiplayer"; they are probably worth rewording later so they don't mislead. In MonkEarthquake I'm also giving normalDmg an explicit float type. The value is multiplied by a float modifier and returned, so spelling out the type makes the arithmetic clearer without changing it.

On edge cases, the victory menu's missing space in the no-equipped branch stays as it is, and the no-item state still skips all of this. The Facebook branch logic is the same apart from the type it compares against. On a non-PC platform in offline mode it still goes to the dummy list. On PC it still requires a logged-in social control. Other callers of these helpers and enums in files I'm not editing here will need the same treatment, so a project-wide search for the old names is part of the job.

A test should first pin down that everything compiles. Beyond that, it should check that the victory tooltip and armory labels produce the same text and colours for positive, negative and zero deltas as before. It should confirm that the friends-list refresh picks the real or dummy path correctly for PC versus other platforms in offline mode. And for each skill it should assert that the gated effect runs in the online mode and not in offline battles.